In the source-strings tool, hiding a string by clicking its index indicator should leave a "//MLHIDE" comment on that line of code, in both C# and C++ projects. Turning on the "hide hidden" toolbar toggle should then gather the hidden strings under a single group row, each shown as a disabled entry one level below it. The existing C#/C++ test for "select all non-hidden, then remove all calls" does not pin this down, and for the C++ project it probably clicks the wrong row. These behaviours need reliable coverage in both languages.

SelectAllNonHiddenThenRemoveAllCalls opens a project and clicks the index indicator on row 3 of stSource to hide one string. It then chooses "SelectNonHiddenStrings" and checks that the expected marked line is in the code. For CSApp the C# using line must appear, and for CppApp it must not. Last, it removes all ml_string calls. Row 3 is hard-coded for both projects. The two sample files list their strings differently, so in CppApp the string I mean to hide is probably at row 2, not row 3. As it stands the C++ run may not be hiding the intended string at all. The test also never checks what hiding writes into the source, or how the tree shows hidden items.

I will pass the row as a third Theory parameter, Hidden, set to 3 for CSApp and 2 for CppApp, rather than guessing one row that fits both. After the marking step I will assert that the code contains "//MLHIDE" followed by vbLf. That pins both the comment and its line ending, in the same way the Marked check does.

Next I press tbHideHidden and search the whole list for the row whose ItemData is ntDummyParentOfHiddenItem. Using Single means the test fails if that group row is missing or appears more than once. I assert the group row sits at level 1, and the row right after it sits at level 2 with ItemData ntSourceCodeStringDisabled. The tool code that builds this group under the toggle, and writes the hide comment for C++, still needs a look to confirm it actually does this. The removal step stays after these checks and must still strip every ml_string call.